The camera and menu controller is hard to read because its fields and locals have names that say nothing: `i`, `i3`, `i5`, `menu2_3`, `s`, `s1`. The comments have to explain what each one holds, and a touch-loop counter shadows the camera-index field. There is also some clutter: a repeated null check, a divide by one, empty-string concatenations and stray parentheses. I want the names to say what the values mean and the clutter gone, with no change in behaviour. That covers camera cycling, the reverse view, cone blinking, level loading and the menu text.

Today the controller keeps its current camera view in a field called `i`. When reversing it copies that view into `i3` and steps the cone-light blink counter in `i5`. A `menu2_3` flag stays true once a level button has started loading. In `OnGUI` the level-select branch builds best-time labels in `s1`, `s2` and `s3`. The pause-menu branch reuses `s` for the start button text and `s1` for the title. Comments explain each of these, and the names don't help. The touch loop in `Update` declares its own `i`, which hides the field. A comment exists only to warn that the camera index isn't touched there.

The problem is naming and small noise, not logic. I'll rename by role. `i` becomes `cameraIndex`, `i3` becomes `viewBeforeReverse`, `i5` becomes `blinkFrame` and `menu2_3` becomes `levelLoading`. The best-time strings become `best1`, `best2` and `best3`. The pause-menu strings become `startText` and `title`. I'm leaving `i2` and the pause-menu `s2` as they are. `s2` holds the label of the other parking mode, and giving it a name means checking how it is used further down, so it can wait. Once the field is `cameraIndex`, the touch loop's `i` no longer hides anything, and that warning comment can go.

I considered a bigger restructure, for example pulling the three best-time reads into a loop over keys. I decided against it. The level-select columns deliberately show `timeLeft2` first and `timeLeft1` second, and the comment above says that pairing must hold. A loop would make it easy to "fix" the order by accident. So I keep the three explicit reads and only update that comment to use the new names. The other cleanups don't change any value. `"Your best:\n" + best2 + string.Empty` is the same string without the trailing empty. `(Screen.height - buttonHeight) / 1f` is the same float as the plain subtraction, so I'll rewrite its comment to just say the block sits flush with the bottom. The doubled `MENU != null` check collapses to one. The extra parentheses around the Exit button's `Rect` come off.

The edge cases all come down to keeping control flow the same while touching every use. The C key must still go 0, 2, 3, 4 and back to 0. It must still skip 1 and still clear `fixedLook` when the index isn't 0 before incrementing. The reverse path must still store the current index before switching and restore it through `SetCamera` with `mtarget`. The debug log must still print the stored index. `blinkFrame` must keep the thresholds of 10 and greater than 20 and reset to 0. `levelLoading` has to be set in all three level buttons and read in three places: the outer condition, the "Loading..." title switch, and the `else if` that hides the pause menu while loading.

Nothing outside this class should need to change. These fields are private or have default access, not public. Still, I should search the project for any reflection or serialized references to the old names, just in case. The inspector-visible fields keep their names.

A test, or a manual check if there's no harness, should confirm the following. Pressing C cycles 0, 2, 3, 4, 0. Entering and leaving reverse returns to the view that was active before. The cones blink with the same frame pattern. Clicking a level shows "Loading..." in red and loads the right scene. The best-time columns still show level 2, level 1 and level 3 times in that order, with "-" when the stored value is 0. The pause menu shows "Resume" or "Accept challenge!" as before, with the same per-scene title.